Copying a compound contour through its copy constructor loses its axis lines and dimensions. The copy comes out with empty axis and dimension collections even when the source has them, so anything built from a cloned contour loses its annotations. A copy should carry independent duplicates of the source's axes and dimensions, keeping each dimension's specific kind.

The copy constructor on Contour_Compound2D returns early when the pattern is null. Otherwise it sets Shape, _Dimensions and _Axis to fresh empty lists and then copies only the shape contours. The pattern's Axis and Dimensions are never read, so they vanish from every copy. It also does not chain to the parameterless constructor, so whatever defaults that sets up are probably skipped too, and more so on the null-pattern path. I chain it with : this() so the object is initialised the same way in both cases. I also need to check that the default constructor sets nothing the later assignments depend on in a conflicting way.

For the axes I create a new ContourLine from each pattern axis. Dimensions are polymorphic, so a plain base copy would flatten them. I test for ContourDimensionLine and ContourDimensionRadius and rebuild each with its own fields (level, up, parameter, extend-to-right), falling back to a base ContourDimension from parameter and start. Points are wrapped in new REXxyz so the copy shares no state with the source. I add null guards on both collections. A test should copy a contour holding one line dimension, one radius dimension and an axis. It should then check that the types and values match, and that changing the source's points does not change the copy.